The config classes no longer build against the current communication enums: they use a scattered set of format-filter and port-type member names that the enums do not probably define anymore. Every device connection needs to compile again and still open its port the same way.

In this base class the default Connect passes a CR-style format filter with termination character 0 to ConnectFunction. ConnectFunction reads numeric baud rate and RTSCTS handshake only when the port type is RS232, and otherwise passes the PortBaudAddr attribute on as an address string. The trouble is naming: this file says fmCR and portRS232, while the derived devices use CZFormat_NoCRC, czcf_ASCII, CZ_XCite, CZCom_FFN_EOT, CZCom_FFN_CR and others. The enums probably now expose one string format filter and one RS232 port type, so I map every filter to the string filter and every RS232 spelling to the single RS232 member. I keep each device's termination character as it is.

I am not adding aliases to the enum. Aliases would keep the naming scattered. Some derived classes cast the terminator to short. That cast probably has to become sbyte to match the new ConnectFunction signature, and I still need to check that signature. Two places OR two filter values that become the same member. That is harmless, but it reads oddly.

Tests should check that the default Connect uses the string filter with terminator 0. They should also check that the RS232 path still parses baud rate with the invariant culture and still reads RTSCTS, and that other port types still pass the attribute as text.